The members of the unit-conversion ID enumeration used in reports and wizards have names that do not say what they do. "Sigma" is used for the misc sensible/latent heat gain columns, "PERSON" for people loads, and both "None" and "Blank" mean "no conversion". There are also two separate temperature names. This makes report code hard to read and easy to get wrong when picking a unit for a column. The IDs should be named for the conversion they perform, with one name per conversion. Every report and form must show the same labels and values as it does now.

This report file builds several TableHeader layouts: the outdoor-air requirements table, the lighting table, the misc heat gain table and the occupants/infiltration table. Each column is declared through AddColData with a UnitConversionIDs member, a format string, an alignment and a width. Almost every column uses UnitConversionIDs.None. The misc sensible and latent columns use UnitConversionIDs.Sigma with MiscHeatGainInfo.NumericFormat. The people sensible and latent columns use UnitConversionIDs.PERSON with PeopleLoadInfo.NumericFormat. The row-2 header unit labels come from CurrentUnits.LabelInCurrentUnits on that same ID. Nothing is wrong with the output. The problem is that a reader cannot tell from "Sigma" that the column converts a heat rate between Btu/hr and watts.

I'm renaming the IDs so each one states its conversion. None and Blank both become NO_CONV. Sigma becomes BTUHR_TO_W, and PERSON becomes PEOPLE. Elsewhere, Temperature and Temperature_DryBulb both become F_TO_C, and Area becomes SQFT_TO_SQM. Degrees becomes ANGLE_DEGREES, WeatherLongitude becomes LONGITUDE, and WeatherDistance becomes MILE_TO_KM. In this file, the kwUnits label strings must switch along with the column IDs. That keeps the header text and the column conversion on the same member, so "(label)" in the row-2 headers still matches what the values are converted to.

I could keep the old members as obsolete aliases pointing at the new values and migrate over time. I'd rather not. The whole point is one name per conversion, and aliases would let the old vague names creep back in. A clean rename lets the compiler find every remaining use across the reports, the weather wizard and the other files that reference the enumeration. Those files have to change in the same pass or the build breaks.

The risky cases are the merges. None and Blank collapse into one member, and so do Temperature and Temperature_DryBulb. Before merging, I need to confirm that each pair really converted and labelled identically: the same label from LabelInCurrentUnits, and the same behaviour in ConvertEnglishToCurrent and FormatQuantity. If one of a pair had a special case, such as a different label, an offset or a null label for Blank, merging would quietly change output. That needs a look in the units code itself. I also need to check whether any of these enum values are persisted or looked up by name or ordinal, for example in saved settings or report templates. If so, a rename or a change in ordinal could break loading. I'll verify that rather than assume it.

Three comments in this file still mention the old names: two refer to the "Sigma unit" and another to the "PERSON unit". They describe the same columns. The wording is worth a look so it doesn't confuse the next reader, but it has no effect on behaviour. Column widths, alignments, format strings and header spans stay exactly as they are; only the ID arguments change.

A test should pin down that output is unchanged. For each affected table, the column unit IDs and the rendered header labels should match in both English and SI unit modes. Specifically, the misc gain header should still show the heat-rate label and the occupants header should still show the people-load label. A unit-level check should assert that each merged pair's replacement yields the same label and converted value that both old members did. Examples are NO_CONV versus old None and Blank, and F_TO_C versus old Temperature and Temperature_DryBulb.